When a unit is told to die through its animator's Death trigger, its controller never plays the death animation. It keeps handling only attacks. Units should switch to their death state when Death fires, so killed units visibly die instead of carrying on attacking or idling.

UnitAnimatorController clears Attack, AttackTrigger and Speed in Awake. Its Update only reacts to the Attack bool and the AttackTrigger, playing the attack state. Nothing looks at a Death trigger, so a set Death is ignored. I'll clear Death in Awake alongside the others so that a fresh unit never starts dying. Update should check Death first, ahead of the attack logic, so that death wins over any attack in progress. When Death is set, Update resets it so the death state plays once, calls animator.Play("death"), and returns.

I'm not adding a separate bool or a transition-driven approach. Reading the trigger matches how AttackTrigger is already read. The class comment should also say that the unit goes at the end of the death state. The removal itself probably happens elsewhere, for example through an animation event, and that still needs a look. A test should set Death while Attack is true and expect the "death" state, not the attack state. It should also confirm Death is cleared afterward.